The list control inside the combo box exposes its members under short, meaningless names such as jo, jn, ma/mb, oh, ol and lo/lp. Its class comment has to carry a long key explaining what each one means. Every caller, including the combo box host and the row item margin getters, reads as noise unless you keep that key open beside it. I want these members to have descriptive names that say what they get, set, do or subscribe to. Behaviour must not change at all. The goal is that the host and row item code can be read and maintained without a lookup table.

ListHost works as the inner list of ComboBoxHost. It holds a static display scale, jo, and a RowItemCollection field, jn, which supplies the row styles. It also has a long run of paired getter and setter methods with two-letter names. Most setters assign the backing field and call Invalidate. A few do not: mv, mn, nh, mz, mx and lv only assign. The remaining members are oh, which selects a row and scrolls it into view, ol, which calls Refresh, nn, which resets offsetY to 0, and the lo/lp, lk/ll, lm/ln and lq/lr pairs, which add and remove event handlers. The only place the meaning of these names is written down is the summary comment, which maps each code to a description.

The names themselves are the whole problem. ComboBoxHost already has well-named wrappers such as GetBorderWidth and SetUseGradientBackground. Their bodies call innerControl.ma() and innerControl.me(), so the clear name stops at the first call. RowItem's margin getters read ListHost.jo.Width and ListHost.jo.Height, and nothing at that point tells the reader it is the screen scale factor.

I'll give each member a plain name and leave its body untouched. Most names come straight from the backing fields: borderWidth becomes GetBorderWidth/SetBorderWidth, cursorInset becomes GetCursorInset/SetCursorInset, and fillDirection becomes GetFillDirection/SetFillDirection. jo becomes DisplayScale and jn becomes RowItemStyles. oh becomes SelectRow, ol becomes RefreshNow and nn becomes ScrollToTop. The handler pairs become Add/Remove plus the event name.

I considered turning the getter/setter pairs into C# properties, since that is what they really are. I'm choosing not to. Properties would change every call site's syntax, not just its spelling. They could also collide with inherited Control members, because Control already has BackgroundImage and related properties. Keeping them as methods keeps this a pure rename.

The host wrappers don't always match the list's own concepts, so I won't force the inner names to copy them. The host's GetCursorWidth maps to the list's cursor inset, and that is what the field actually stores. I'll name the inner pair GetCursorInset and leave the host's public name alone. GetCursorRadius returns float while its setter takes int. That mismatch exists today, and a rename shouldn't touch signatures, so it stays.

Once these names are meaningful, most of the summary's code-to-meaning key is redundant. I'll cut it down to the behavioural description. I'll also drop the "(lm)" and "(lk)" annotations on the pressed and entered events.

Every reference outside the class has to move with the rename. That means ComboBoxHost: the assignment of ListHost.DisplayScale from GetCurrentDimensions before the RowItemCollection is created, the innerControl.RowItemStyles assignment, and every wrapper body, including ShouldSerializeUseGradientBackground. It also means the four margin getters in RowItem. Anything else calling ListHost still needs a search, because the class is internal and the old names will simply stop compiling. The compiler will catch any misses. Inside ListHost, the three calls to oh (the mouse-up selection and the Up/Down key handling) become SelectRow. The jo uses in layout, PaintScrollBar and the drag threshold become DisplayScale, and StyleOf's null check and lookup use RowItemStyles.

Since behaviour should not move, tests should pin down what already happens. Setting DisplayScale to 1.5 and a left margin of 6 should read back as 9. SelectRow with selected true should raise the selection event with the given SelectionType, and with selected false it should not. ScrollToTop should reset the offset to 0. Down at the last row and Up at row 0 should leave the selection unchanged. Each Add/Remove pair should attach and detach its handler.